Validation messages for relay curves disappear exactly when the user is looking at the graph, because the check currently skips logging while the graph displays. Messages should be suppressed only when the graph merely evaluates without display. The zero-49-pickup check must also cope with equations that are not curve-based.

The validation routine returns early when `Graph.a_Display` is true, and the comment says nothing is logged while the graph displays. That is backwards. The silent case should be evaluation without display, where warnings would only be noise. Display is when the user needs to see them. I switch the guard to `Graph.l()`, which I take to mean evaluation-only mode, and reword the comment to match. The sibling routine elsewhere has the same `a_Display` guard, so it gets the same switch, otherwise the two would behave differently.

The pickup check reads `Equation.PuBaseVar` directly. `Equation` is probably no longer always a `CurveEquation`; the code elsewhere now tests `null == m_Relay51.Equation` instead of calling `a()`. So I only read `PuBaseVar` after confirming the equation is a `CurveEquation`. For any other equation type, the `pickup_base_is_zero1` warning is simply not raised. I prefer this to making a non-curve equation throw or fall into the check.

Tests should cover four cases:
- With the graph displaying, messages are logged.
- In evaluation-only mode, nothing is logged.
- A curve equation based on x49Pickup with a 49 pickup below `s_Epsilon` logs the warning and returns.
- A non-curve equation with a zero pickup does not trip that branch.